The network message classes call base helpers with meaningless names like btu, btv and btw, and a field lbn. This makes request building and response parsing hard to read and maintain. Request-building and response-parsing code should read clearly, with descriptive names throughout.

Right now SendContent sets the URL through btu(lbn) and gets the request dictionary from btv(). It then adds transaction_key when the dictionary is not null. The parser chains btw(data, key, out field) for league_result_id, raid_match_result_id, next_league_id and next_raid_league_id, and then hands off to MatchResultMessage.ReadList. Nothing here is broken. The names just hide what happens, and the same pattern recurs across many message classes. Some call the static form A.ap.btw.

I'll use names that say what each call does: GetURL(HOST_NAME) for the URL, GetHeaderData() for the base dictionary, and GetData for keyed extraction. This is a pure rename, so the declarations in the base class probably need updating too, along with every caller, static ones included, so that everything builds. Behaviour must stay identical: the same keys, the same null guard, and the same short-circuit order, so a missing key still fails the parse. A test should check that the built URL, the header payload and the parsed fields match what they were before the rename.